The stick blocker has no end-to-end test. Nothing checks that a stick stops a swap made across it, or that lines ending on its cells break it one layer at a time until it is gone. Level 681 is a good fit. It has a two-layer stick between row 4 column 4 and row 5 column 4, a tutorial that teaches it, and an order of 20 red candies. We want a feature test that plays this level through the tutorial, checks the blocked swap and the layer-by-layer breaking, and then finishes the order. That way a regression in stick behaviour shows up.

The test class already drives real levels through the FeatureTests helpers. It starts a level, waits on Host.RunUntil for the help overlay and for InputController.canInput, swipes, and asserts on GamePlay.instance state such as gameComplete. A stick test fits that pattern. I will start level 681 and wait until the "HelpStick/BgBoxMask(Clone)" overlay exists and input is open. Then I take the single entry in gp.groupOfStick and confirm that its _SecondBlock is _BlockList[5][4] and that its sprite starts as "stickBreakable2".

The tutorial fixes the first moves. Swipe {3,5,0,-1} makes a line ending at the stick's upper cell. After it, _BreakCount should be 1 and the sprite should be "stickBreakable1". A second prompted swipe, {4,4,0,1}, closes the lesson. I will wait until the HelpStick component is gone, and Help("HelpStick") should return null.

The blocking check is the subtle part. A refused swap and a swap that makes no line both leave the board unchanged, so I need a case where the swap would otherwise score. First I assert that the candy at [4][4] has the same colour, via GamePlay.CandyColour, as the one at [5][5]. That way moving it down across the stick would make a line. Then I swipe {4,4,1,0} and check two things: the same candy object is still at [4][4], and moveCount has not changed. The moveCount check tells a rejected move apart from one that went through. That coloured-neighbour assertion depends on the board state the tutorial leaves. If the tutorial changes, the check fails loudly rather than quietly testing nothing.

For the last layer I use FindSwap with a predicate that looks for a line containing either stick block. After that swipe, groupOfStick should be empty and the _Stick object destroyed. I compare it to null with ==, so Unity's overloaded null check applies. To finish, I loop up to 20 times while the game is not complete. Each time I prefer a red line (Colour == 1) and fall back to any line. Then I assert gameComplete. The bound keeps a stuck board from hanging the test. No production code changes.